The WinForms tests in DocumentInfoTests and the other UI-touching test classes run as plain xUnit facts. Forms, RichTextBoxes and ListViews then get built on arbitrary thread-pool threads. They should run on a proper UI thread so the results are reliable and not flaky.

Today DocumentInfoTests marks its three tests with plain Fact. Each one creates and shows a frmDocumentInfo, sets selections on its notes box, or fills the header setup. xUnit runs these on whatever thread it likes, which has no single-threaded apartment and no message loop. The same holds for the control, image-tool, marker, mail, licence, language and main-window tests, which all touch WinForms objects or shared UI state such as SetLanguages and frmMain. Controls created on a thread-pool thread can misbehave, and cross-test thread affinity with the shared frmMain probably makes things worse.

The fix is to switch every such test to a UIFact attribute, probably from a package like Xunit.StaFact, which runs the test on an STA thread with a sync context. That avoids wrapping each body in a hand-made thread. The test project needs that package referenced and imported. The assertions stay as they are. The tests should simply pass repeatedly under the new attribute.